Copying a folder into its own parent folder is meant to give the copy a fresh, non-clashing name. The name chosen is apparently not checked against what already sits in the target folder, so the copy can collide with an existing sibling. The copy should always get a name free in that folder.

In M_copy_dir, once P_target has its trailing slash, I check whether P_target+P_index exists and is the source folder itself. If so, P_index is replaced by C_Copy_move.M_make_unique_name(P_index), which receives only the bare folder name. If M_make_unique_name decides uniqueness by probing the file system, as seems likely, a bare name is probably resolved against the current working directory rather than P_target. The chosen name could then already exist in the target, sending the copy into the clash branch or onto an existing folder.

My fix is to pass the full path P_target+P_index so the uniqueness check runs inside the real target. I then take only the last part with C_File_path.M_Extract_file_name, because later code still joins P_index onto P_target. I still need to check that M_Extract_file_name handles a path without a trailing slash as I expect. A test should copy a folder into its parent when a first-choice unique name already exists there and confirm the copy lands under a different, unused name.